Edit indexes only reach view state in the grid's pre-render step, so changes made at other points in the page lifecycle can be lost across postbacks, and selected indexes are saved differently. Edit and selected indexes should both persist reliably and the same way.

Today the EditIndexes getter reads an ArrayList from ViewState, or creates an empty one, but keeps it only in the _editIndexes field. It is written back to ViewState and marked dirty only in OnPreRender, and only when the field is non-null. If the list is first touched or changed after that point, the change probably never reaches view state. The SelectedIndexes getter, by contrast, stores the list in ViewState and marks it dirty as soon as it is loaded. Because the stored ArrayList is the same reference the caller mutates, later changes go out with the saved state.

I'll move that load, store and mark-dirty pattern into one shared internal helper keyed by name. Both getters will call it, and I'll drop the OnPreRender write-back. One consequence is that reading either property now always places a list, possibly empty, in view state. Access before view state tracking starts still needs a look. A test should change the edit indexes late in the lifecycle, do a postback, and check that they survive, and it should confirm selected indexes persist as before.